The aggregation optimizer changes what queries mean. A disjunction comes back as a join of its branches, so OR semantics are lost. In left joins, the right side is optimized without knowing which referents the left side uses. Optimization should keep query results unchanged.

Right now the OrFormula visitor optimizes both branches with the current m_referents, which is fine. But it then rebuilds them with FormulaBuilder.CreateJoin, and its own comment calls the result a join. A join is conjunctive, so the output accepts only what satisfies both branches, not either one. The fix is to build a new OrFormula from the two optimized branches. Going through CreateJoin, which builds a join, is what caused the bug, so I avoid it. I don't know of an OR-specific builder, so a plain constructor is the obvious choice.

The LeftJoinFormula visitor has a matching asymmetry. The left side is optimized with m_referents unioned with rightFreeReferents, but the right side gets only m_referents. So the optimizer may aggregate away variables that the left side still shares with it. I give the right side m_referents unioned with leftFreeReferents, which the method already appears to compute. Tests should check that an OR of two facts still returns rows matching only one branch. They should also check that a left join keeps a variable that is shared between its sides but not in the outer referents.